In the text properties panel of the page designer, typing into the font size, letter spacing or line height fields crashes the change handler whenever the text isn't a whole number. This happens with an empty field or a lone minus sign mid-edit. The preview then isn't updated. Typing something that isn't a number should be ignored quietly, and the preview should keep the last valid value.

Right now the onChange delegates for m_Input_Size, m_Input_LetterSpacing and m_Input_LineHeight each call int.Parse on the input's value. They assign the result straight to FontSize, LetterSpacing or LineHeight on _currentItemData. The handler fires on every keystroke, so ordinary intermediate states make int.Parse throw inside the delegate, and nothing gets written. These states include an empty box after deleting, a leading "-", or a stray letter. The existing comment on the size handler already says as much. The fix I want is for a failed parse to be a no-op, so the property keeps whatever it last held.

The smallest change is to wrap each parse-and-assign in a try with an empty catch. If the parse fails, the assignment is skipped. int.TryParse would avoid using exceptions for control flow and is arguably cleaner. Wrapping keeps each handler's shape and does the same job, so I'll do that consistently across all three. I'll update the size handler's comment to describe the new behaviour. I'm leaving the onSelected handlers and any commit-on-deselect logic alone, though they may still deserve a check for similar parsing. A test should enter "", "-", "abc" and then "12" into each field. The property should stay unchanged through the invalid inputs and become 12 at the end, and no exception should escape.